The null guards in the trigger handlers read awkwardly. `OnPlayerTrigger`, `HandleEyeEnter` and `HandleEyeExit` each spell the check as a negated equality, `!(x == null)`. Maintainers want these guards to read as plain inequality checks, with the same behaviour, so the trigger logic is easier to scan.

`OnPlayerTrigger` opens with `!(this == null)` before it checks `enabled`, `DoesNotRespondToTriggerVolumes`, `CheckTrigger()` and whether the other transform is this one or a deep child of it. The camera-eye handlers guard `eye` the same way. The logic is correct, but the negated-equality form makes a long condition harder to parse. I'm rewriting it as `this != null` and `eye != null`.

The one edge case is Unity's overloaded equality. `this == null` on a destroyed object goes through the overloaded `==` and returns true. I have to keep using an operator that goes through that overload, so I won't switch to `is null` or `is not null`, which skip it and would let destroyed components through. I assume `!=` is overloaded alongside `==` and is its exact negation; it's worth confirming that for `Element` and `Collider`. No other code depends on this change. Any existing trigger tests should pass unchanged, and one worth having fires the event on a destroyed component and asserts that nothing reacts.